In BotWorkerApiHelper, the three public fan-out methods GetBots, GetBotDisplayInfos and GetBotStateInfos each name their local list of pending per-endpoint tasks `_Tasks`. An underscore prefix with a capital letter reads like a private field, not a method-local variable. Anyone skimming these methods can easily think shared state is involved. I'd like the local renamed so it follows normal local-variable naming and clearly reads as scoped to the method. Behaviour must not change: the same endpoints are queried concurrently and the results are concatenated in the same order.

Each of the three aggregating methods builds a local `List<Task<...>>` called `_Tasks`. GetBots fills it with a foreach over apiInfos. GetBotDisplayInfos and GetBotStateInfos fill it with AddRange over apiInfos.Select of their private per-endpoint overloads. Each then awaits Task.WhenAll and flattens the results with SelectMany over t.Result. The only problem is the name. The underscore prefix normally marks a field, so a reader has to look twice to see that nothing is shared between calls and that there are no concurrency concerns beyond the method itself.

I'll rename the local to `tasks` in all three methods and leave everything else alone. The fill loop, the WhenAll, and the SelectMany over Result stay exactly as they are. The comment in GetBots about Result being safe to read relies on each per-endpoint call catching its own exceptions, and that reasoning doesn't depend on the variable's name, so it stays as is. I'm tempted to also collapse GetBots' foreach into the AddRange/Select form the other two use, or to return the WhenAll array directly. I'll hold off, because that mixes a rename with a structural change and makes review harder. If it's wanted, it can come as its own change. The pattern is repeated three times, so a shared generic helper is also an option, but that too goes beyond a naming cleanup.

Each rename is confined to one method body. Nothing outside refers to these locals, so no other file needs to change. I should check that no class field is already called `tasks`. A local with that name would shadow it and quietly change meaning. Probably there isn't one, but I'll confirm. No new tests are needed for a pure rename. Existing tests, if there are any, should keep showing that results from several ApiInfo entries come back concatenated in enumeration order.